WinState copies p.missionInfo into a local `missionInfo` that is used only once, in the mission-group comparison. Elsewhere the same method reads p.missionInfo directly, so the mission is reached two different ways. Readers have to check whether the two could differ. The method should read the mission one consistent way with no change in behaviour.

The unlock logic in WinState takes the next mission from ShooterData.Instance.GetNextMissionInfo(p.missionInfo.ID). It then checks the tutorial flags and whether that mission's group is installed. It unlocks the next mission if it is in the same mission_group as the current one, or if its star_limit is at or below GetMissionStarCount(). The only place that reads the local `missionInfo` is that group comparison. The call just above it already reads p.missionInfo inline. The local adds nothing. It only suggests, wrongly, that the value might differ from p.missionInfo.

I plan to delete the local and read p.missionInfo.mission_group directly, to match the ID lookup. Nothing in the shown code reassigns p.missionInfo between the two reads, so the behaviour stays the same. The same redundant-local cleanup is being done in the badge and adapter classes. No new test is needed. Existing coverage of the unlock conditions should pass unchanged, in particular same-group unlocks, star-limit unlocks and skips when content is not downloaded.